The startup test currently checks that the companion launches only for a current pairing when the app runs with `--start-companion`. The app's `--background` mode should follow the same rule: it must not launch the companion when the pairing has expired, and it must launch it when the pairing is valid. Nothing guards this today, so a regression in background startup would go unnoticed. I want the test to cover both modes.

Right now `StartCompanionModeStartsCompanionOnlyForCurrentPairing` writes an expired pairing and runs `mono RALDABEX.APPS.exe --start-companion`. After a short sleep it asserts that no `/proc` cmdline contains `Raldabex.Companion.exe` followed by `--minimized`. It then writes a pairing that expires a day later, runs the same mode again, waits for the companion and kills it. The `Run` helper hardcodes the argument, so `--background` is never exercised, even though it probably shares the same pairing gate. I'll make `Run` take the mode string, widen the test name so it covers both modes, and run both modes in the expired phase before the single sleep and negative assert.

In the valid phase each mode needs its own check. If both ran back to back, the companion started by one would satisfy `WaitFor` for the other. So I loop over the two modes. Each iteration runs the mode, waits for the companion, and kills it in a `finally` as before. It then waits until `CompanionRuns` is false, so a process still exiting can't give the next mode a false pass. I'll add the mode to the wait message so a failure names the mode responsible. I'm not changing any product code here. Whether `--background` already honours the pairing expiry still needs a look in the startup code, and if it doesn't, this test will expose that.